Tests that must run under a specific culture, such as de-DE with its comma decimal mark, each switch and restore the thread culture by hand. PersistenceTests keeps a private copy of this, and the font test repeats it inline. The tests should share one way to run code under a named culture, so the restore logic is not duplicated.

Today PersistenceTests has a private InCulture that saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo, runs the action and restores the culture in a finally block. FontTextKeepsItsSizeUnderACommaCulture writes out the same try/finally inline. The shared Harness test class already holds static helpers such as Mouse and Get, so that is the natural home. I am moving the helper there as a public static method taking a culture name and an Action. I am using fully qualified System.Globalization and System.Threading names, probably because Harness does not import those namespaces.

The finally block has to stay, so a failed assertion inside the action still puts the culture back and does not leak into later tests on the same thread. After the move, PersistenceTests calls Harness.InCulture and can drop its private copy and its Globalization and Threading usings. The font test wraps its body in a lambda. The existing de-DE save / en-US load round trip and the font-size check already exercise the helper, so no new test is needed.